When a new project is made from the Cost Objects sheet, the name given on the level-0 row is ignored, so the project's top cost object keeps whatever name it had when it was created. The top cost object should take the name the user typed on that row.

ProjectCreator walks the sheet rows after the header row in order and reads each row's level. A row with level 0 or less is simply skipped. Rows above level 0 are created as children under parents[level - 1]. Because of that skip, the name on the level-0 row never reaches parents[0], which is the project's own top cost object. The summary comment already says that row stands for the top object, so the sheet and the code disagree. I am tightening the comment's wording anyway, to say that this row names the top object.

The fix is to set parents[0].Name from that row's Name column and then continue. Creating a new object for level 0 would be wrong, because the project already has its top object. If a sheet has more than one level-0 row, the last one wins, which seems acceptable. A test should create a project from a grid with a named level-0 row, read the file back, and check that the top cost object carries that name and that the children sit below it.